Our level tests only cover the winning path: acorns reach the exit, the bonus is saved and the victory screen appears. Nothing checks how a level is lost, what the in-level HUD counters display, or how the end-of-level tally counts up and lights the score crowns. These are the parts players see on every level, and a regression in any of them would go unnoticed. I want tests for three cases: a defeat caused by wrong and lost acorns, the HUD texts, and the victory tally with its crowns.

The level test class has one test. It builds a manager, a camera and a level description with `MakeCode`, then drives acorns into an exit. It checks that "World116Bonus" is stored as 2 and that "GUIVictory(Clone)" exists. The scene helpers already do most of what I need: `MakeBall`, `MakeExit`, `Spawn`, `Run`, `Host.Frame`, `Host.Prefab` and `Tagged`. So the new tests can reuse them and stay in this class without any new helper.

For defeat I want two ways of losing an acorn in one test. The first is a wrong-colored acorn: a "RedAcorn" sent into an exit that expects "Acorn". It should be marked `Checked`, add nothing to `AcornChecked`, and lower `AcornPotentiallyCheckable` from 2 to 1. I also send a plain "Leaf" with a BoxCollider into the same exit, to show that unrelated colliders are ignored and don't break the counts. The second way is an acorn that falls out of the level. `DestroyIfToLowOnAxe` on Y with a `MinValue` of -5 should remove it within a second of simulated time, and that should set `Defeat`. Since the defeat screen probably appears after a delay, I run another half second before looking for "GUIDefeat(Clone)". I also assert that "World1" stays 0, so a loss records no progress. I register the GUIDefeat prefab through `Host.Prefab` so the instantiation can be found by name.

For the HUD I attach `DefeatCounter`, `VictoryCounter`, `GUIBallCounter` and `GUIBonusCounter` to GUIText objects and set known values on the scene parameters: two checked, one still checkable, one bonus, and three from the level code. One edge case matters here. Before any exit exists, the ball counter should show an empty string, not zero or stale text. So I take one frame first, then create two exits whose `ExitBlockCounter.BlockCounter` values are 1 and 2, and take another frame. The expected texts are "2/3", "2", "3" and "1 / 3". I will pin the formats exactly, including the spaces in the bonus text but not in the defeat text. That inconsistency is what a player sees, and a test should catch any change to it.

The tally test is the most involved. `VictoryCounterMax` counts up to `AcornChecked`, which is 4, at `Speed` 3. Each `ScoreStar` has a `Pallier` tier and a lit and an off font. Each star needs a GUITexture that starts disabled, its own GUIText, and a child tagged "TextLit" with a GUIText. After one frame the third star should already show "5", its threshold for a level coded with 10. After one second the tally should read "1", with exactly one "Ding" object spawned. After five more seconds `CurrentNb` should be 4 and the "Audio: end" sound should exist.

The crown checks pin the partial-score case. The second star's threshold is reached, so its texture is enabled, its lit child uses the lit font and its own text uses the off font. The third star is not reached, so its texture stays disabled and its font is never assigned. I check that with a null font rather than comparing against `off`, because assigning no font is the behavior to lock down.

Nothing outside the test file should need to change, provided these scripts already behave this way. If a test fails, the fix belongs in the component, not in the assertion. I use `Assert.True(x == null)` for destroyed objects, because Unity's overloaded equality is what treats them as gone.